The query that reads the T_Bas_HJGL_STS table builds invalid SQL whenever the caller leaves out both the year-and-region arguments and the ID, or supplies both. Every combination of filters, including none, should produce a working query.

Right now the builder writes " WHERE " and then appends bare conditions. If neither strNF/strXZQDM nor strID is non-empty, the statement ends with a dangling WHERE. If both are given, the two fragments meet as "XZQDM = @XZQDM ID = @ID" with no AND between them. Only the single-filter cases produce valid SQL. I'll start the clause with "WHERE 1 = 1" and prefix each condition with AND. Collecting the conditions and joining them, or emitting WHERE only when something matched, would also work. This way keeps the method's shape and is the smallest change.

With no filters, the query now returns every row of the table rather than failing. Callers that relied on the error should probably be checked. With both filters, the conditions combine with AND. All three parameters are still added whatever the filter. Tests should cover four cases: no filters, year-and-region only, ID only, and both together. Each should run and return the expected rows.